The Photon test script uses terse local names like `dc`, `bc` and `res`, and `res` means different things in different methods. That makes the serialization test and the operation-response logging harder to read. Rename these locals to descriptive names so each one says what it holds. Behavior and log output stay exactly the same.

In the serialization test, `dc` holds a `DerivedClass` with `str1` and `str2` set. `bc` is that same object cast to `BaseClass`, which is serialized after `DerivedClass` is registered as subtype 10 on the default `RuntimeTypeModel`. `res` is what comes back from `DeserializeObject<BaseClass>`. In the operation-response handler, another `res` collects the parameters as "key=value, " pairs. Having the same short name for a deserialized object and for a string of parameters is what makes the code confusing. I'll rename them to `derived`, `asBase`, `result` and `parametersText`, which says what each one holds, including that `asBase` is the upcast view.

This is only a rename. The strings sent to `Debug.Log`, the order of calls and the subtype registration all stay the same, so the console output should match what it prints now. All the renamed variables are method locals, so nothing outside these two methods should depend on them. A compile plus one run of the serialization test, checking that the "result = " line still appears and still shows the deserialized object, is enough to confirm it.